Parsing a long artefact id breaks when the id has no numeric level suffix: if the last underscore-separated segment is not a number, the parse throws instead of returning a result. Such ids should be read as the whole id at level 1, so unsuffixed artefacts load.

The parsing splits longArtefactId on underscores. It strips only the last segment, plus one character for the underscore, to get the base id, then calls int.Parse on that segment for the level. The existing comment already says a non-numeric last segment makes int.Parse throw. So an id like "a_b" with no suffix, or one with no underscore at all, crashes the caller rather than being treated as a plain level 1 artefact. Catching the exception would work, but using exceptions for expected input is clumsy. TryParse lets me test the last segment first and return the unchanged longArtefactId with level 1 when it is not numeric.

Doing the TryParse before the Remove call matters. On the fallback path the whole string must come back, not a trimmed one. The numeric path keeps the same id and level as before. The comment needs rewording to match. Tests should cover "a_b_3" giving "a_b" and 3, "a_b" giving "a_b" and 1, and an id with no underscore giving itself and 1.